Under Mono, a time typed into the end-time picker of the backup (dump) form is never drawn. Clicking the hour and typing 05 gets the value taken, but the picker does not repaint, so the user never sees the new hour. Typed values must appear on screen.

In the WM_NCPAINT handler of this picker control, the code sends WM_ERASEBKGND with the device context, sets m.Result to 1 and returns without calling base.WndProc. That skips the default nonclient painting. Under Mono the base handler also ends the paint it began. Because the base is never called, that paint is probably left open, and later invalidations stop producing WM_PAINT for the picker. So a typed value is accepted but not shown. I will call base.WndProc(ref m) after the erase message and still set m.Result to 1.

It is safe to let the base paint the nonclient area because the custom border is drawn at WM_PAINT, on top of whatever the base draws. Closing the paint by some other means would rely on Mono's internals, so calling the base is the simpler fix. On Windows I still need to confirm that the border does not flicker. A test should open the dump form, click the hour of the end time picker and type 05. It should then check that the hour modulo 12 becomes 5 and that a Paint event fires.